The Smartwaiver invalid-API-key test casts the resolved waiver service to its concrete class before calling GetParticipants. That ties the test to one implementation and to the implementation namespace. It should use ISmartwaiverBusinessService as resolved from the container.

Right now the test pulls ISmartwaiverBusinessService from _store.Locator and immediately casts it to SmartwaiverBusinessService. That cast is the only reason the file imports AxisBusinessService.Implementation.SmartwaiverServices. The cast suggests that GetParticipants, or its exact signature, was once reachable only through the class. If the interface now declares GetParticipants taking a SmartwaiverParticipantRequest, the cast is just coupling: the test breaks if the container ever returns a decorator or a different implementation. Similar casts around IElectronicOrderAcknowledgement and IRetryFailedMessages are probably being dropped for the same reason. I still need to confirm that the interface declares GetParticipants with this signature.

I will use the interface-typed variable and delete the implementation using. I won't keep the cast for safety, because the test should exercise the contract the container exposes. What the test pins down stays the same: a request with a bad sw-api-key throws an Exception whose message is exactly "Unable to communicate with Smartwaiver. 401 Invalid API key".